When a Java object implementing the `Events$OnMessageLogged` callback reaches managed code, the binding has no usable invoker for it. The log callback cannot be wrapped and called from C#. Message logging from the payment SDK should reach .NET listeners the same way the other `Events` callbacks already do.

Inside the `Events` class, `IOnMessageLoggedInvoker` currently holds only the Java-to-managed entry path, the registered delegate that Java enters. It has no `(IntPtr, JniHandleOwnership)` constructor, so the runtime cannot create an invoker around an incoming Java handle. It also lacks the class reference and the cached method ID that the managed-to-Java call for `onMessageLogged(LogLevel, String)` needs. I will give it the same shape the `ICardLanguageInvoker` constructor uses. It takes the wrapped object's runtime class with `JNIEnv.GetObjectClass`, promotes it to a global ref and drops the local ref. Method lookup then resolves against that runtime class, not the `Events` class. The forwarding method probably already refers to the `id_onMessageLogged…` field, which still needs a check.

Separately, `IReportResultInvoker` carries a `Register("…Events$ReportResult", DoNotGenerateAcw = true)` attribute. I am dropping it, since another partial part probably declares the registration already. I still need to confirm that before relying on it. A test should pass a Java `OnMessageLogged` implementation into managed code, call it through the interface, and check that the level and message arrive. The same round-trip check should cover `ReportResult`.